The web page menu test for bookmarks and page navigation also presses the playlist button on a non-YouTube page and expects "Music_Alert" in remaindText. That ties the test to playlist behaviour and alert text it isn't about. It should check only bookmarking and navigation.

Right now the test presses bookmarkBtnGo and checks that menu.Bookmarks holds the second URL. It then presses playlistBtnGo and asserts that the remaindText TextMeshProUGUI reads exactly "Music_Alert". After that it confirms through VRMeetingWebViewBookmarkManager.instance.IsBookmarkExist and moves on to prevPageBtnGo. The playlist step has nothing to do with bookmarks or navigation. It makes this test depend on how the playlist treats non-YouTube pages and on one exact alert string, so a change there probably breaks a bookmark test for the wrong reason.

I'll drop the playlist press and its assertion. I won't loosen the string match, because any check of the playlist button still couples the two features. The bookmark checks stay, both the menu's list and the manager's IsBookmarkExist, and so do the navigation steps that follow. Pressing playlistBtnGo may also have left state that later steps relied on, so I need to check that the prev/next navigation still passes without it. If the non-YouTube playlist alert should stay covered, I need to check whether a separate playlist test already does that. If none does, the check belongs in a test of its own.